The status-event assertions in the price update test for code P-1 are hard to read. They build an unused list of events and hide the "Begin processing" check inside a projection that rewrites messages. I want clear, direct checks that the first status message is "Loading caches...", the second begins with "Begin processing", and the last begins with "Marking done". When one fails, the failure should point plainly at which step was wrong.

Right now the test builds an `events` list by concatenating `_started` and `_progress` filtered to "P-1", and nothing ever uses it. The real ordering check takes the first two started events and maps each message. If the first word is "Begin" it becomes the literal "Begin processing", otherwise the message is left as is, and the result is compared to a two-element array. That works, but it is indirect. When it fails, the sequence-equality message shows the rewritten values, not what was actually emitted. The "Marking done" check filters `_started` a second time.

I'll project the "P-1" started messages into a single list once. Then I'll assert exact equality on index 0, `StartsWith("Begin processing")` on index 1, and `StartsWith("Marking done")` on the last item. `StartsWith` matches the intent better than rewriting the string, because the begin message probably carries a variable suffix. One edge case: if fewer than two started events arrive, indexing throws instead of giving a clean assertion failure. That still fails the test, so I accept it. The progress assertions stay as they are.